The game scene that is built in code is missing most of what the interface needs. With no EventSystem, clicks on the UI never register. The UIManager expects its mouse and placement controllers on its own object, but none are there. The hover box, notification, modal panels and tutorial that the buttons and manager point to are never created, so those references stay empty. Opening a panel, choosing a tool or starting the tutorial then fails. The built scene should hold all of these, correctly wired, and start in a quiet state: panels hidden and tools off until chosen.

Right now the scene builder creates the main camera and a few root containers. It then builds the UI canvas, whose UIManager object carries only the UIManager and the PlacementIndicator, fills in the indicator and the text widgets, and calls BuildSettings. There is no EventSystem root, so uGUI input never reaches any Button or Toggle. The UIManager switches tools by setting a controller's enabled flag, and it looks up TerrainToolMouse with GetComponent on its own object. So the controllers have to sit on that same object: ObjectPlacementMouseController, StaffPlacementMouseController, RoadPlacementController, QueuesMouseController, ObjectExtendMouseController, TerrainToolMouse and UISelectableObject.

I'll add an EventSystem root next to the camera and put the controllers on the UIManager object when it is created. Each controller's Start or Update would otherwise run straight away, so they should start off. I'll loop over the object's MonoBehaviours and disable everything except the UIManager. That loop also catches PlacementIndicator, so I still need to check that the UIManager turns the indicator on when a placement begins. If it does not, the indicator should be left out of the loop. I prefer the loop to listing each controller by name, because it stays correct when a controller is added to the type list.

The panels go in a new BuildPanels step, called after BuildSettings. The order matters: the zones modal has to be handed to the UIGlobalSettings created inside the settings section. I'll find that with GetComponentInChildren with includeInactive set to true, because the settings panel may well be inactive by then.

Most modals share one shape, so a generic Panel<T> helper where T is a UIModal makes sense. It creates the child, deactivates it, and gives the modal a Content container. It also gives it a prefabButton built from an Image, a Button and a UIModalButton with a Text child, and sets that prefab inactive so it is only copied, never shown. Some modals need more wiring. The objects, runway upgrades, zones and utilities modals are assigned to UIButtons. Utilities also gets its underground toggle, and the manager's utilityController points to it. Staff, Tileset, Queues and Reports are only created; their callers probably find them some other way, which still needs a look.

The hover box and the notification get their text and button widgets and start inactive. They are handed to the UIManager as HoverBox and notification. UIButtons also needs cameraMove and cameraZoom, taken from the camera. The tutorial object carries SimAirportTutorial and TutorialStep. TutorialStep is disabled so the tutorial can turn its steps on one at a time, and buttons.tutorial refers to the object.

A test should build the scene and check the following. There is exactly one EventSystem. On the UIManager object only the UIManager is enabled. Every UIButtons field set here is non-null, as are HoverBox, notification, utilityController and the settings' zonesController. Every panel, its prefabButton, the hover box and the notification start inactive. It would also be worth confirming that selecting a terrain tool enables TerrainToolMouse instead of throwing.